The game-mode selection panel in the start menu has no way back. A player who opens it cannot return to the showroom, and pressing escape from there does not lead back either. The panel needs a visible Back action that slides it away and brings back the showroom.

This scene-building code creates the modes panel with its high-score entries, then builds the track buttons, each wired through On to a method on t. Nothing on the modes panel lets the player back out. The controller probably already has a CancelTrack coroutine that slides the panel away and then shows the showroom. So the fix is a Back button on the modes panel wired with On(t, "CancelTrack"), built the same way the track buttons are. I keep it declarative and don't write a new handler. I name it BackToShowroom so tests can address it. Escape handling probably looks for a back button on the active panel, and that still needs a look.

In the showroom test, "click GameManager MainMenu" becomes "key escape". The test then checks that the loaded level is still ShowRoom after it goes on to DayRun. It should pin down that backing out stays in the ShowRoom scene and leaves the confirm screen disabled.